The tip overlay in InfoText and the confirmation overlay in ConfirmationScreen are both built in code, and each one repeats the same setup. Both create a screen-space canvas drawn above everything else, a full-screen tinted background and a centered message in the same font and color. The two copies can drift apart, and any tweak to the look has to be made twice. I want that shared construction to live in one place, with each screen supplying only what differs. Both screens should look and behave exactly as they do today.

Right now InfoText's static setup and ConfirmationScreen's static setup each build the overlay by hand. Each adds a Canvas to the host with RenderMode.ScreenSpaceOverlay and sortingOrder 10000, plus a GraphicRaycaster. Each adds a CanvasScaler set to ScaleWithScreenSize with a 2560 by 1440 reference resolution. Each then creates an Image named "Background" stretched over the whole canvas with the same dark blue tint, and a Text named "Message" using the BladiTwoCondensed4F-Bold font, the same light cyan color, middle-center alignment and wrapping. Apart from the message string, the only differences are small. InfoText uses font size 48 and a 1400 by 600 box at the default position. ConfirmationScreen uses 64, a 1400 by 400 box and an anchoredPosition of (0, 150). InfoText also turns its background into a Button that closes the tip, while ConfirmationScreen's background only blocks taps.

The cause is plain duplication. Nothing is broken yet, but the two copies have already grown slightly different parameters. Only InfoText carries the comment explaining the sort order. A change to the tint or font would be easy to apply to one overlay and forget in the other.

I'll pull the common part into one internal static helper on InfoText, since that class already owns the tip overlay. It takes the host GameObject, the message, the font size, the text box size and the text position. It returns the background Image. Returning the background matters because InfoText needs to add its close Button to that object, and ConfirmationScreen can simply ignore the return value. I'm not moving the Button into the helper. The two callers treat the background differently, and a flag for that would be clumsier than letting the caller attach what it needs. A separate shared utility class is an alternative, but for two callers a helper next to the existing code is enough. The sort-order comment moves onto the helper so it explains both overlays.

Passing Vector2.zero as InfoText's text position looks equivalent to what it does today, since it never set anchoredPosition and a fresh Text's RectTransform is probably already at zero. That is worth confirming in the editor. The order in which children are created must stay background first, then message. The message has to draw on top of the tint, and the background Button must not cover the text in a way that changes the layout. InfoText currently translates the localization key inline. It will now translate it before the call and pass the resulting string, which keeps the same text.

The other change is the ConfirmationScreen side. Its hand-built canvas, background and text are replaced by one call with 64, (1400, 400) and (0, 150). Its createButton calls for the confirm and cancel buttons stay as they are and still parent onto the same host. I should also check that both classes still import UnityEngine.UI for the types they use after the move.

A test should assert that each overlay ends up with a Canvas at sortingOrder 10000, a scaler at the 2560 by 1440 reference, and children named "Background" and "Message". It should check each screen's font size, size delta and anchored position. It should also confirm that tapping InfoText's background still calls close while ConfirmationScreen's background has no Button.